Anyone who is signed in, and in some cases anyone at all, can change any team's roster or player records. Removing a roster entry, saving a roster entry and saving a player, both by form and through the JSON endpoint, never check whether the caller manages the team. Removing a roster entry also works from a plain link and redirects to whatever return address it is given. Roster changes should be limited to people authorized for that team. After a removal, users should land back on a page within the site. The player search should also give a clear message, not a server error, when no last name is sent.

Right now `RemoveInstance` takes an instance id and a `ret` string, deletes the row and redirects to `ret` as given. It is not marked `[HttpPost]`, so a GET reaches it. The instance save and both player saves, the form one and the JSON one, go straight to `Repo` once validation passes, with no look at who is asking. `Search` calls `lastName.Length` directly, so a missing last name throws before the length check can return its error. There is a simpler check available elsewhere, of whether `GetProfileId` is above zero, but that only tells me someone is signed in. What each action needs to know is whether the caller manages this particular team, so I'll use `Team.Repo.Authorized(teamId, profileId)`. Failures go into `TempData["Error"]`, or `Error` in the JSON response, the same way the other outcomes are reported.

For removal the request carries only an instance id, so I first load the entry with `Repo.GetInstance` to get its `TeamId`, and that needs a new repo method. If no entry exists, the team id is probably zero and the check should fail, but I want to confirm how `Authorized` treats that. The redirect follows `ret` only when `Url.IsLocalUrl` accepts it. Otherwise it goes to that team's roster page. Adding `[HttpPost]` means any view that links to remove-instance has to become a form post, and I still need to find those views.

For saving, the authorization check uses the `TeamId` from the posted model, so the repo's UPDATE for an existing instance also has to match on `TeamId`. Without that, a manager of one team could send another team's instance id. The repo search needs a null-tolerant first name too.

Tests should cover these cases. An unauthorized profile gets the permission error and the data does not change. An authorized profile succeeds. A `ret` that points off the site falls back to the roster path. A GET to remove-instance is refused. A missing last name returns the three-letter error.